The dialog designer code for StandardHTMLDialog, FilterEditDialog and InputQuery has picked up property settings that the Windows Forms version this project must build against probably does not accept. The dialogs should keep the same layout and buttons while building cleanly there.

The InitializeComponent code in StandardHTMLDialog sets UseVisualStyleBackColor = true on btnYes, btnNo and btnOK. That property probably only exists in newer Windows Forms and is added automatically when a newer designer saves the form. The same thing happened in FilterEditDialog on btnOK and btnCancel, and in InputQuery on its buttons. InputQuery also gained explicit Size(0, 13) entries on lblHeader, lblDescription and lblValue, even though lblDescription and lblValue have AutoSize set. I plan to delete those settings and change nothing else. The button location, size, tab order, text and the btnOK Click handler all stay as they are.

I don't want to add conditional compilation or set the property at runtime. These files are designer-owned, and taking the lines out is the smallest edit the designer can still open. One thing to watch is that button backgrounds may now follow BackColor instead of the visual style, and that needs a quick visual check. The other Designer dialogs still need a look for the same stray properties. A test should confirm that each of these dialogs builds and opens with its buttons and labels in place.